The editor control no longer builds. It uses DispatcherQueuePriority, which now resolves ambiguously between the WinUI and Windows.System namespaces. Its snippet expansion calls also no longer match the snippet expander's updated signature. The control needs to compile again, and snippet behaviour must not change: typed triggers and Tab expansion should each keep working the way they do today.

The control imports Windows.System, which it needs for VirtualKey, and it also uses the WinUI dispatcher. Once the dispatching namespace is in scope, the bare name DispatcherQueuePriority becomes ambiguous, because Windows.System has a type with the same name. I don't want to fully qualify every call site, so I'll add a using alias that pins DispatcherQueuePriority to Microsoft.UI.Dispatching. The other views and controls that hit the same clash probably need the identical alias.

The three snippet call sites pass a named argument, allowsColonTail. That name describes one matching detail, not the situation the caller is in. The expander now takes a flag called triggerInserted, which says whether the trigger character has just been typed at the caret. TryExpandTypedTrigger passes true, as it passed true before. ExpandTabSnippet and the fallback TextBox Tab handler pass false. So the boolean values stay the same and only the name changes. Because the calls use a named argument, the old name fails to compile instead of silently binding to the wrong thing, and I'll update all three. The _snippetGate handling in TryExpandTypedTrigger stays as it is. Tests should check that a typed trigger and a Tab expansion produce the same edits as before, and that Tab on a repeated keypress (RepeatCount above 1) still does nothing.